The top scores view crashes on short boards. When the player isn't among the listed rows, it always reads entries 50 and 49 for the pinned row, so any board with fewer entries throws. A board of any size should display without error. When the player's own entry isn't present, no pinned row should appear.

Today, when isUserFound is false, the view assumes scoreList holds exactly 51 entries. It takes scoreList[50] as the player's entry and compares its StatValue with scoreList[49] to decide whether to give it position 50, which displays as rank 51. With a short list, such as a board with one score, both indexes are out of range and the update throws. maxScoresToLoad already expresses how many rows get listed, and the player's entry (which PlayfabManager probably appends) sits right after them. So I index with maxScoresToLoad and maxScoresToLoad - 1 instead of the hardcoded numbers. I guard the block with scoreCount > maxScoresToLoad, so a list without that extra entry pins nothing.

The tie rule stays the same, just expressed relative to the last listed row. The rank display and the 999999 cap are unchanged. I still need to check that the scroll-area raise only happens inside this guarded block, so short boards don't leave a gap. The test should call UpdateScores with a single-entry board and assert that it doesn't throw and that Rows() holds just that one row.